The script editor control has several small faults. Double-clicking the fold glyph on a region's start line folds and then unfolds it again, so it looks as if nothing happened. Saving silently drops a final line that holds only spaces. Scrolling to a line checks it against the visible line count, so real lines past that count, or lines hidden inside a fold, are handled wrongly. Each line-number refresh creates new fonts that are never freed. Change notifications also fire during bulk updates while painting is paused. All of these should behave correctly.

In the fold-glyph double-click handler, a start line (LineNumType.FoldingStart) is passed to LineNumber_Click. Windows delivers a click before the double click, so the region is toggled once by that click and then toggled back by the double click. The click has already done the work, so on a start line the handler should simply return. Area and end lines keep their current behaviour and fold whatever BeginOfFoldingAera finds. The test needs to match real input: send a click on line 0 first, then the double click, and check that the text comes out as expected.

The save loop writes every line except the last with WriteLine. It writes the last line only when string.IsNullOrWhiteSpace is false. The purpose of that check is to avoid doubling a trailing newline: "a\nb\n" splits into a final empty string. A last line made only of spaces or tabs is real content, though, and the current check discards it. IsNullOrEmpty still skips the empty trailing piece and keeps whitespace. I will change the comment to say "empty" instead of "blank".

ScrollToMiddle compares LineNum with WorkingAera.Lines.Length. Callers pass a real line, meaning an index into LineDatas. When regions are folded, the text box has fewer lines than LineDatas, so valid real lines near the end are rejected. A line inside a fold gets through the check but has no position on screen. The bound should be LineDatas.Length, with a guard for LineDatas being null, which happens before a file is loaded. A hidden line should be refused as well. As far as I can tell, hidden lines are marked by FirstCharIndex == int.MaxValue, so I will test for that and return early. I should confirm that every folding path sets that marker.

RefreshLineNumber gives every visible row a new Calibri font and, on start lines that have a number, a new Segoe Keycaps font. This happens on every refresh and nothing disposes them, so GDI font handles pile up over a long editing session. Two shared readonly fonts, one for plain glyphs and one for fold points, are enough, because a Label only holds a reference to its font. I still need to check whether the control's Dispose should release these two fonts.

StopRepaint sends WM_SETREDRAW and saves the event mask from EM_GETEVENTMASK, and StartRepaint writes it back. The mask is never cleared in between, so the rich edit control keeps sending change and selection notifications during the bulk text rewrites that run with painting off. Handlers then probably react to text that is only half updated. Setting the mask to zero right after saving it fixes this. StartRepaint already restores the saved value unchanged, so nothing else needs to change. I should make sure StopRepaint and StartRepaint are always called in pairs and never nested, because a second StopRepaint would save the cleared mask and StartRepaint would then restore zero.

The tests should cover these cases. A click followed by a double click on a start line leaves the region in the state the click set. A file whose last line is whitespace keeps that line when saved. ScrollToMiddle accepts a real line beyond the visible count when regions are folded, and does nothing for a hidden line. The line-on-edit highlighting tests in another test file, and the tests that unfold a region above a nested folded region, also exercise these repaint and fold paths.